In the hedgehog jump test, a failed collision between the hedgehog and the road is silently ignored. The test then fails later on the jump velocity with an unclear message. The test should report clearly when its setup step fails. One comment should also be tidied.

Today the jump test calls Host.Collide(hog, road) and discards the result. It then presses "Jump", runs a frame, and checks for a vertical velocity of 8. If the collision never lands, for example because the road is not found by its tag or the colliders don't register, the hedgehog is not grounded. The failure then shows up only as a wrong velocity, which points at the jump logic instead of the setup. Collide probably returns a bool, like Host.Trigger, which the other test files already assert on. So I'll wrap the call in Assert.True to make the precondition explicit and make any failure point at the real cause.

I'm not adding a separate grounded check, because the collision result itself is the most direct signal. While I'm here, I'll shorten the SeasonTween comment. It now just says the DOTweenAnimation is the "MAIN_MOVE" tween whose completion calls TweenComplete. I'll drop the "its move is" phrasing. What the test pins down is unchanged apart from that explicit precondition.